Three parts of the pre-fight and ladder flow do nothing useful yet. Tapping the synergy panel on the pre-fight screen should open a list of the synergy packs the player owns. Picking a pack whose robots the player fully owns should make those robots the team and that synergy the active one. Packs the player cannot field should stay locked. The player should be able to assign owned power cards to the fight, including cards that apply to all robots, and remove them again. Finishing a tier should show its rewards, pay them out, and return to tier select.

The ladder tests boot the game from prefs and reset a known set of singletons between runs: the wallet, the owned robot card dictionary, the current team list, and the selected tier. The new flows touch state that this reset leaves alone. That state is the player's active synergy, the list of boosted support cards for the next fight, and `Globals.m_eFightEndStatus`. All three would carry over from one test into the next, so the setup has to clear them as well. I'll set `ActivePlayerSynergy` to `ePassiveSkills.None`, clear `BoostSupportCardNameList`, and set the fight end status to `NONE`.

The synergy flow gets its own screen, opened from the pre-fight synergy panel. It lists `OwnedSynergyList` and marks each pack locked unless every robot in its skill info is owned. Tapping a locked pack has to do nothing at all. In that case it neither changes the team nor leaves the screen. The alternative is hiding locked packs, but showing them tells the player what they could unlock. Tapping an owned pack replaces `m_objCurrentPlayerRobotCardInfoList` with that pack's robots and sets the active synergy. It then saves and goes back, so the pre-fight screen has to rebuild its slots from the new team. The test pins this down. With packs 2 and 3 owned and tyrant added, pack 2 stays locked and tapping it keeps us on the screen. Pack 3 returns to `prefight_screen` with bubbles, hazmat and tyrant, in that order. Tyrant appears in slot 3, and `GetCurrentPlayerSynergy` reports pack 3.

The overclock screen builds one row per team member, filled with that robot's owned power cards. It adds a "common" row for owned cards whose influence type is all robots, because those belong to no single robot. Tapping a card toggles its ID in `BoostSupportCardNameList`. The robot's card info has to answer `isThisCardBoosted` for the card's type, so the pre-fight card can show it. I want the test to check that the common card is listed. I also want it to check both halves of the toggle. The first tap must leave exactly `bubbles_HealthCard` in the list and report Health boosted on bubbles. The second tap must empty the list.

For tier completion, `ShowLadderAnimation` with status `TIER_COMPLETED` should land on the ladder screen and then reach `tier_unlock_screen` within a couple of seconds. That screen's back button has to lead to the reward screen for the tier category. How the unlock screen routes there still needs a look. The reward screen reads `m_eCurrentRewardType` once when shown and keeps it. I do this because claiming resets that field to `None`. The claim then branches on the saved category. A tier reward goes to tier select. A ladder reward goes to the ladder animation again if the tier is also done, otherwise to the ladder screen. Anything else goes back to pre-fight. Branching on the category rather than only on the fight end status keeps the ladder-then-tier sequence from looping.

The test uses Tier1 at ladder 1 with reward lists populated for indexes 0, 1 and 2. It expects the first reward row to read "x50". After claiming, the wallet should hold 150 gold and the screen should be `tier_selection_screen`. `isThereAnyRewardForThisCatagery(TierReward)` should be false afterwards, so a claim cannot pay twice.

Both tests also assert that `EngineHost.ExceptionCount` stays zero. That catches null lookups from the `Find` calls in the screens' handler setup and from row building.